In the "Go to" dropdown (GtTTGotoMenu), the wrong entries are being greyed out. The menu has gained an entry ahead of the high-speed and analog items, so the items that depend on high-speed samples or on analog being enabled are no longer the ones toggled. Users need those items enabled and disabled according to their actual conditions.

UpdateGttTButtonItemList switches dropdown items by fixed position. When HiSpeedSamplesArray is non-null it enables DropDownItems 3 and 4, and when it is null it disables them. It does the same for items 5 and 6 based on analogEn. Its comment ties those positions to the high-speed and analog entries. An item has since been inserted into GtTTGotoMenu before that block, probably in the designer code, and I still need to check that. Because of the insertion, every dependent entry has moved down one place. As a result, one unrelated entry is wrongly toggled and the last analog entry is never touched.

The simplest fix is to move each index up by one, to 4–5 and 6–7, and to update the comment so it still matches. Looking items up by name or tag would survive future reordering better. It would also change how the menu is wired, though, and the method's current style is positional, so I am keeping to that. I still need to confirm the menu really has at least eight items, so index 7 exists. A test should check, for each of the four combinations of high-speed samples and analog, that exactly items 4–5 and 6–7 follow their conditions and that the others are left unchanged.